There is no test coverage for sending a parser block over the wire and reading it back. A block built with a mode and a sentence payload should encode, then decode into a fresh block with the same mode and payload. Encoding must also leave the sender's own payload intact. Without a test, a regression here would go unnoticed.

The test class already round-trips other blocks: the neighbouring test checks that a baud value survives, using a decoded block's Baud. ParserBlock has a constructor taking a Parser.Mode and a string, a string-only constructor, Encode returning Bytes, and Decode returning a bool, with TheMode and TheBytes exposing the result. What I don't know is whether Encode changes the sender's buffer along the way, for example by prefixing the mode byte into TheBytes. I'll take that as a possible side effect still to be confirmed, not an established fact.

So the test builds a Message-mode block holding "$GPGGA,1*00" and encodes it. Right after encoding, it asserts that the sender's TheBytes still equals the plain ASCII of that sentence. It then decodes into a block made with an empty string, asserting that Decode returns true, that the mode comes back as Message, and that the payload bytes match exactly. Comparing ToArray against Encoding.ASCII bytes pins down the byte-level content, not merely the length.